The local game server the tests run against still differs from the real service in ways the client notices. Fast-registered guests get login names beginning with "guest", but the client only treats "GOLD_" names as guests, so a new guest never sees the user guide. Each room button in the hall should enter its own server: novice 101, normal 102. Room limits should match the web config, so the third room needs 20000. Touching a locked room should name that room's base score and entry limit. The tests should pin down all of this.

The hall tests check less than the client actually depends on. The guest test only confirms that a guest login reaches RoomChoose, creates one account and logs in again by itself on the next start. The room list test looks for the room_lock clone under server_item3 and counts room_lock lines, but never touches a locked room. The enter-room test only asserts that some request with main 8 and sub 96 was received. None of them would fail if the server handed out the wrong guest name or routed every room button to the same server.

The guest naming is the clearest gap. The fast-register test elsewhere still expects names starting with "guest", but the client recognises a guest by a "GOLD_" login name and shows the GuideUser guide only then. So the server has to generate "GOLD_" names. I'll update that assertion, and in the hall test I'll take "show userInfo" output from the first run, check guest.Name starts with "GOLD_" and that "UserGuide [GuideUser]" appears. Checking the guide as well as the name ties the name to the behaviour it drives.

For the room list, the comment says the third room's limit is 20000 and that this has to match the web config. I'll read Srv.Rooms[n].LowLimit and Web.BaseScores in the assertions instead of writing numbers in, so the test follows whatever the server is configured with. I'll assert the exact sequence of server_item1, server_item2 and server_item3, with the lock clone and its suo3 sprite only under the third, in place of the loose single-line count. Then I'll click server_item3 and expect the message "底分X的房间需要Y金币以上才能进入", built from the third base score and the third room's LowLimit.

One account at 10000 only covers the top room. To cover the middle tier I'll add an account, hall_poor, whose money is Srv.Rooms[1].LowLimit minus one, so it sits just under the second room's limit. Rooms 2 and 3 should then both be locked, room 2 with sprite suo2. Clicking server_item2 should give the refusal built from room 2's base score and limit. Being one below the limit is the edge that matters: if the server locked by "below limit minus one" rather than "below", room 2 would show unlocked and the test would catch it.

The enter-room test keeps its start: the first attempt on server_item1 is refused with "房间人数已满", the loading goes away after btn_ok, and the second attempt enters gaming. I'll extend it with Escape, a short wait, and a click on server_item2, expecting gaming again, so the scene list becomes RoomChoose, RoomChoose, gaming, gaming. Then I'll take the last three WPServer_EnterRoomReq messages with main 8 and sub 96 and compare their serverID to 101, 101, 102. That shows the refusal and the retry both went to the novice server, and the second button went to its own. TakeLast keeps earlier requests in the shared Srv.Received from counting, and the lock matches how the list is read elsewhere.

On the server side, the fast-register name prefix has to change and the room table has to give each room its own server id and web-config limits. I still need to check how those are set up now. It also needs a look that leaving gaming with Escape really returns to the hall on the local server, because the second entry depends on it.